The special-prize mission reward hardcodes details of a shop good: one item, not marked on the reward form, and "available" as long as it isn't unlocked. Those rules should come from the good itself, so the reward and any other caller stay consistent when they change.

Right now the special-prize path asks ShopContainer.Instance for goods of goodTypeForSpecialPrize. It filters out those whose GoodInfo.State is Unlocked. Then it builds a MissionRewardInfo with itemCount fixed at 1 and markOnForm fixed at false. So this method knows how GoodInfo tracks ownership and what a good's reward looks like. That knowledge belongs on CoolShopGoods. The goods type now exposes Count, MarkOnForm and a State of type ShopItemState, where Default means not yet owned. I'll filter on State == ShopItemState.Default and copy Count and MarkOnForm straight from the chosen good. I'm not keeping the GoodState comparison here and only reading the count from the good, because then the ownership rule would still live in two places.

Behaviour should not change. Count is 1 and MarkOnForm is false. ShopItemState.Default covers every GoodState except Unlocked, which is exactly the old filter. ShopItemState lives in Common, hence the using. Other callers that still read GoodInfo.State probably deserve a look. A test should check that unlocked goods are never picked and that the reward carries itemCount 1, markOnForm false and the good's additionalInfo as postfix.